The backup stream code refers to chain nodes and backup section types by names that no longer match a single shared vocabulary. The log writer uses one set, the agent reader and writer use others, and the configuration uses yet another. Every place that builds, detects or reads a backup stream chain should use the same names for compression, encryption and storage, and the same names for the metadata, data, filestream and log sections. This lets the pieces build together and keeps writer and reader agreeing on the chain layout and section boundaries.

This writer assembles a chain of streams from a ChainNode flag set. The convenience constructor asks for compression, encryption and file storage. DetectTopNodeType picks the outermost node: compression wins over encryption, and otherwise the file stream is on top. CreateEncryptStream and CreateFileStream check their flag before wrapping the current top node. When compression is not on top, the chain state starts in a header section. Later, when a block is written, BeforeWrite is called on a section change and always for data and bulk-insert blocks.

The trouble is the naming. Here the flags are FileStream and DataEncrypt. In the agent reader they are Compressed, Diskstream and Encrypted. The configuration's defaults and Create use Data, BackupMetadata and RevisionsData, and another reader checks Repo. Section types are just as scattered: Header, BulkInsert, LogContent, LogMetadata, MetaOnly and PreambleStart all appear. I am settling every site on one set. For ChainNode that is Compress, Encrypt and Save. For BackupSectionType it is Metadata, Data, Filesream, LogAndMetadata and LogAndMetadataEnd. The spelling of Filesream is unclear, but it is the member I am matching, so I keep it as is.

In this file the work is mechanical but has to keep the meaning. FileStream becomes Save in the constructor default, in the DetectTopNodeType fallback and in the CreateFileStream guard. DataEncrypt becomes Encrypt in detection, in the encrypt guard and in the top-node comparison that decides whether the CryptingStream gets _ChainState or the viewer. The starting section becomes Metadata. The always-begin-section case becomes Filesream in place of BulkInsert. I considered keeping the old names as aliases in the enums, but that would preserve the ambiguity I want gone. Renaming at the use sites keeps one meaning per concept. The comments still mention Header and BulkInsert, and I will check whether they should follow.

Some mappings are not one-to-one, and those need care. Header in the writers and MetaOnly in the shared reader both become Metadata. That is right only if they always named the same section. The agent reader's comparison changes from BlockType >= PreambleStart to >= Metadata, which relies on the numeric order of BackupSectionType. I need to confirm that Metadata sits where PreambleStart did, or the restore path will pick up the wrong blocks. A full backup opens in Metadata and other types open in LogAndMetadata, and LogAndMetadataEnd blocks must still leave the current section unchanged.

Other sites have to move with this file. The agent decompressing, reading and decrypting stream builders, the shared reader's Save guard and Metadata checks, and the configuration's ChainNodes default and Create all change. The configuration's switch on RevBackupType uses Full and Differential. The compression-type check uses QuickLz. There is an UploadStatus alias import. Probably other files still use the old names, and the build will point to them.

A test should write a backup with the default constructor and read it back. That checks that a compressed, encrypted and saved chain round-trips. It should cover DetectTopNodeType precedence for each flag combination, including Save alone. It should check that BeforeWrite fires on every Data and Filesream block even when the section does not change. It should confirm that the initial section is Metadata when compression is off. A restore over a full backup should also check the readers' Metadata handling, including the case where the read buffer needs room for size plus 16.